In this bonus game the won-amount counter does not animate, because its tween targets a property name that doesn't exist. Also, after the pick sequence reshuffles, the game never reports that the item has finished processing, so the flow can stall. Both should work.

The tween that counts up the win builds an IntTweenProperty with the name "YOU_WON". GoKit resolves that string by reflection as a property on the target, which here is this controller. "YOU_WON" looks like display text, not a member name, so the tween probably finds nothing to drive and the number never counts up. Other bonus controllers are being pointed at "displayedScoreProp" for the same kind of count-up. I'll use that name here too so they all share one convention. I still need to check that this class really has an int property called displayedScoreProp with a setter that refreshes the label. If it lacks one, I must add it, or the tween will fail the same way.

Separately, the coroutine that waits one second and then starts shuffle() never calls onItemFinishProcessing(). So whatever waits on that notification never gets it. I'll call it right after starting the shuffle. The shuffle runs on as its own coroutine, so the notification fires before the shuffle finishes. I need to check whether the caller expects that.

A test should confirm two things: the displayed amount ends at m_WonAmount after about one second, and onItemFinishProcessing fires exactly once per item.